The MrtStrings constructor calls its first argument a "primary resource map", but it is handed straight to ResourceManager, which expects the product's .pri resource file. The misleading name and doc comment invite callers to pass the wrong thing. The parameter should say what it really is.

Today MrtStrings takes primaryResourceMap and localResourceMap. Only the second is stored as a map name in _localMap. The first goes straight into new ResourceManager(...), and that constructor wants the name of a .pri file, not a map. The doc comment says "the product's map", which sounds like a resource map identifier of the same kind as localResourceMap. Someone reading it could easily pass a map name there, and that would probably fail when the manager loads. I'm renaming the parameter to priFileName and rewording its param doc to say it is the product's .pri resource file, indexed with the application. Behaviour stays the same: the type, position and use are unchanged, and the context still starts in English.

Callers pass the argument by position, so they won't break. Any call site that uses the named-argument form primaryResourceMap: will, and I still need to look for those. There is nothing new to test, but an existing construction test with a real .pri name should keep passing.